The chat data provider is being run against Oracle through OleDb, and several operations break. Binary values come out as bare hex text with the two nibbles of each byte swapped. Numbers format with the server's culture. The message paging query uses SQL Server's TOP, which Oracle rejects. Reading sessions and feedback throws when a text column comes back NULL. Integer reads fail because Oracle returns NUMBER columns as decimals. The expired-message purge does not bind its date parameter correctly. All of these should work on Oracle without breaking how callers use the provider.

Right now the literal helpers build SQL text directly. The binary formatter concatenates entries from `Bytes.Strs` with no wrapper. The lookup table itself fills `Strs[i+j*16]` with `hex[i]+hex[j]`, so the entry for a byte with high nibble j and low nibble i holds the nibbles in the wrong order. For example, the entry for 0x10 reads "01". The double formatter calls plain `ToString()`, which uses the current culture. In a locale with a decimal comma it produces text that is not a valid SQL number.

I'll fix the table so that index `i*16+j` holds `hex[i]+hex[j]`, which gives the high nibble first. Oracle won't take a bare hex string as a RAW literal, so the binary formatter will wrap the result in `HEXTORAW('...')`. That keeps callers unchanged, because they still paste the returned fragment into SQL. Doubles will format with `CultureInfo.InvariantCulture`. The NaN check stays as it is.

The paged message query emits `SELECT TOP n`, which Oracle doesn't support. I could filter on `rownum` directly in the inner WHERE. But rownum is assigned before ORDER BY, so that would return an arbitrary n rows and only then sort them. The correct form wraps the ordered select as a subquery, `SELECT * FROM (... ORDER BY MsgTime DESC)`, and applies `WHERE rownum<=pagesize` outside. The closing parenthesis always goes after the ORDER BY. The outer filter is added only under the same `pagesize > 0 && pagesize < Int32.MaxValue` guard the TOP used, so an unbounded request still returns everything. The wrapper is harmless in that case.

Oracle probably stores empty strings as NULL. That would explain why the casts like `(string)dr["DisplayName"]` and `(string)dr["AgentUserId"]` blow up with DBNull. For the session's AgentUserId and DisplayName, and the feedback's Name, DisplayName, Title and Content, I'll switch to `.ToString()`, which turns DBNull into an empty string and matches how Email and IPAddress are already read. The fields that already use `as string` keep returning null, and I'll leave them alone. Integer reads also need care. `dr.GetInt32(0)` fails when the provider hands back a decimal for an Oracle NUMBER column. The message-id list, `data.MessageId` and the whisper flag will go through `Convert.ToInt32(dr.GetValue(...))` instead. The ordinal-based string reads for location and place stay as they are.

The purge method calls `SetParameter` for `@date` once and then reassigns `CommandText` three times, running each command without ever calling `ApplyParameters`. Elsewhere `ApplyParameters` is called right after setting the text, so it probably maps the named `@date` placeholder onto OleDb's positional parameters. Without that call the text still contains `@date` when the command executes. I'll call it after each of the three assignments. I should still check whether `ApplyParameters` is safe to call repeatedly on the same command, for example that it doesn't add the parameter twice.

Tests should cover these cases:
- The byte formatter gives `HEXTORAW('0A10FF')` for {0x0A, 0x10, 0xFF}.
- A double like 1.5 formats as "1.5" under a culture that uses a decimal comma.
- The paged query text contains the subquery and the rownum limit only when pagesize is bounded.
- NULL DisplayName and Title columns read back as empty strings.
- Decimal-typed id columns convert cleanly.
- The purge actually deletes rows older than the cutoff from all three tables.